In practice races, setting up the ghost of the player's previous run overwrites the local player's vehicle and outfit with those of the previous run. Any later respawn then brings the player back in the wrong car and outfit. The ghost should show the previous run's vehicle and outfit, and the player should keep their own.

Right now the practice ghost setup takes GameData.SharedData().localPlayer and assigns previousReplay.Vehicle and previousReplay.Outfit onto it before passing it to SetupGhostVehicle. The existing comment says this only affects later respawns because the player car is already spawned. But later respawns read from localPlayer, so after the ghost is set up the player respawns in the previous run's vehicle and outfit. The underlying problem is aliasing: the ghost and the local player share one Player object.

I'll give the ghost its own new Player, copy only Stats from gameData.localPlayer, and set the replay's vehicle and outfit on that object. That leaves localPlayer untouched. Copying Stats probably matters if the ghost setup or its UI reads them, but I still need to check whether Stats is a reference type. If it is, the ghost and local player would share it, which is probably fine as long as the ghost never writes to it. A test should run a practice race with a previous replay that used a different vehicle, trigger a respawn, and assert that the player keeps their own vehicle and outfit while the ghost keeps the replay's.